The Lexware invoicing test covers only one kind of per-customer failure: a rate limit that is waited out, and an invoice that Lexware refuses. It does not check what happens when a customer in the selection cannot be found in Lexware and creating master data there is switched off. That customer should be reported by number in the error message with a readable reason, and its appointments should stay open. Every other customer should still be billed. The test should pin this down so the behaviour cannot regress silently.

Today `LexwareSetup` seeds a fixed set of three appointments for two customers. Two belong to customer 1001, which is created as the company "Acme GmbH". One belongs to customer 1002, created as the person Bea Berg. The test `LexwareWaitsOnTheRateLimitAndAnInvoiceRefusedLeavesOnlyItsCustomerOpen` queues a 429 on the first contact list request, then a successful invoice POST, then a 406 refusal. It checks that the waiting message appears once, that 1001 is billed, and that 1002 is reported with the 406 text while its appointment stays open. Nothing covers a customer that is missing from Lexware.

I want to add a third customer without copying the whole setup. The helper already loops over a tuple array, so the smallest change is an optional `params` array of extra (Customer, Subject, Minutes) tuples, appended with `Concat` to the fixed three. Existing callers pass nothing, so they still see the same three appointments in the same order. I prefer this to a separate setup method or a boolean switch, because a `params` tail lets any later test add its own appointments.

The contact-naming rule needs to change. Right now anything that is not 1001 falls into the Bea Berg branch, so a new customer 1003 would also become a person named Bea Berg. I flip the condition: 1002 stays the person, and every other customer gets a company name, "Acme GmbH" for 1001 and "Unbekannt GmbH" for anything else. This keeps 1001 and 1002 exactly as before. It also gives the unknown customer a distinct display name that the error message should include. Because the loop looks each contact up by CustomerID before creating one, repeated numbers in the extra tuples reuse the existing contact.

In the test I set `GlobalConfig.Instance.LexwareCreateMasterData` to false before calling the setup. That way the missing contact should produce an error instead of a new Lexware contact being created. I pass ("1003", "Vorgespräch", 30) as the extra appointment. The expected error line is "1003: Kontakt 'Unbekannt GmbH' konnte nicht eindeutig in Lexware gefunden werden." I should confirm that the production code emits exactly this text. I also need to check that the stubbed contact list answer, which `LexwareAnswers` presumably returns on the repeat request, does not contain 1003. One risk is that `GlobalConfig.Instance` is shared across tests in the fixture, so leaving the flag false could affect other tests. I should check whether setup or teardown resets it, and reset it myself if not.

Order matters for the queued POST answers. The two POST responses are consumed in sequence, so 1003 must fail before posting any invoice. Otherwise it would take the 406 meant for 1002, or hit an empty queue. Because 1003 fails at contact lookup, it never reaches the invoice step, and 1001 and 1002 still get their answers in order. That assumes customers are processed in the order they are listed, which is worth confirming.

The test should then pin down four things. The combined error text names both 1002 with the 406 details and 1003 with the not-found reason. The rate-limit wait message still appears exactly once. The success message still lists only 1001. The status array now has four entries: Billed, Billed, Open, Open. I rename the test so its name covers both failure kinds.